Several test classes each carry their own copy of a "run frames until a condition holds" helper, and these copies differ in timeouts and return types. CutsceneTests, StoryTests and EndingTests also each have their own way of taking an item out of the inventory. The cutscene and ending versions lean on fixed waits ("wait 2", "wait 0.5") instead of watching the game state, which makes them slow and prone to flakiness. I want one shared way for every test to wait on a condition and to pick an inventory item the way a player does.

Right now CutsceneTests has a private static WaitFor that takes an explicit seconds limit and returns the elapsed time. DialogueTests has its own with a fixed 10-second cap, and StoryTests has a void one capped at 15. The inventory helpers are split the same way. CutsceneTests' Hold presses and releases Return, sleeps two seconds, asserts the window is open, clicks the slot, then sleeps half a second before checking Cursor.CursorAction. EndingTests' UseOnHero repeats those sleeps inline. StoryTests' PickItem is the only one that waits on real state: Director.BlockControl clearing, the ReachInPants animation, and the window opening with control restored.

I'll move a single WaitFor into GameTest as a protected static method. It takes an optional seconds argument that defaults to 15 and returns the elapsed seconds, so the cutscene calls that pass 5, 10 or 20 and the dialogue call that uses the elapsed time keep working. StoryTests' PickItem becomes the shared version, because waiting on game state is better than guessing a duration. I'm dropping its explicit wait on ReachInPants. Waiting for InventoryWindow.IsOpen together with !Director.BlockControl already covers the hero finishing the reach, and matching on an animation name is brittle. I'm also dropping the half-second pause after the click, since the cursor assertion follows the click immediately. If that turns out to race, I'll need to come back to it.

After that, CutsceneTests calls PickItem in place of Hold, EndingTests' UseOnHero calls PickItem, and the duplicate WaitFor copies go away in all three test classes. The DialogueTests calls that passed no limit used to time out at 10 seconds and will now allow up to 15; I should check that none of them depended on the shorter limit. The existing cutscene, story and ending tests pin the behaviour down: each must still leave the picked item as the cursor action and reach its flags.